When a file transaction cannot copy a file, the caller is not told. A backup that cannot be written during Submit, or a main file that cannot be restored during Rollback, should make that call report failure. That way, configuration updates and checks do not carry on as if the files were protected.

Config.Update calls CEFileTransaction.Submit(files) and ignores the outcome. If the backup copy of ExamApp.config is never written, the update still counts as a success, and a later rollback has nothing to restore from. I want Submit and Rollback to catch a failed copy for any file in the hashtable and return false. Callers can then decide what to do: Config.Update turns false into an AppException, and other callers probably need a look too. I prefer a false result over letting the raw IO exception escape, because the transaction walks several files, each guarded by its own ReaderWriterLock. It probably should release those locks and finish the walk cleanly rather than abort partway.

The test needs failures that are real but easy to set up. For Submit, I use a main file whose name is 250 characters plus ".xml". The main file can be written, but the backup name built from it exceeds the file name length limit, so Submit must return false. For Rollback, the backup file exists, but the main file sits under a missing directory, so the restore cannot be written and Rollback must return false. Both cases clean up their files in finally blocks.